When someone taps a special-offer banner, the selection callback is documented to receive the offer id, developer id, developer name and end date. The banner items never get the developer id, so the handler cannot identify the developer. Banner taps should carry the developer id so they work correctly.

The view model loads banner offers through _developersManager.GetSpecialOffersBannerAsync(). It builds one ImageBannerItemViewModel per offer from the image, the offer id, and a date string. That string is the Russian long-format end date ("По dd MMMM yyyy г.") when DateEnd has a value, and the preview description otherwise. The developer name and OnSelectedBannerImage are also passed. The callback signature is Func<int, int, string, string, Task>, and the summary says its second argument is the developer id. The constructor does not accept that id, so the item cannot supply it. The constructor therefore gains an int developerId stored in _developerId. At this call site I pass offer.DeveloperId.GetValueOrDefault(), so an offer without a developer id yields 0 instead of throwing. OnSelectedBannerImage should probably treat 0 as "no developer".

I still need to check two things in the banner item. First, that it passes _developerId to ImageSelectedFunc in the documented order. Second, that no other caller constructs it with the old arguments. A test should tap a banner built from an offer with a DeveloperId and check the callback's second argument. It should also check that a null DeveloperId gives 0.